A few small robustness issues in the photo recovery window need fixing. When a thumbnail is written and encoding throws, the file stream stays open and can keep the thumbnail file locked. When opening a path in the shell fails, the error is silently swallowed, so nobody can tell why nothing happened. Stopping the background updater can fail to resume a thread that is suspended while it is also waiting or sleeping, so the abort does not get through. The description popup beside the Facebook button also sits slightly too far right.

When writing the thumbnail, the code opens a FileStream on photo + "-thumb", builds a JpegBitmapEncoder at quality 100, saves, and only then calls Close. If BitmapFrame.Create or Save throws, the stream is never closed, and the retry loop that follows may then fail to read the file. Wrapping the stream in a using block closes it on every path and is simpler than adding try/finally by hand. The encoder setup moves inside the block unchanged. The empty catch around Process.Start hides every failure, so I will capture the exception and pass it to Log.Error, while still not rethrowing. I need to confirm that Log.Error accepts an Exception.

The stop logic compares _updaterThread.ThreadState for equality with Suspended or SuspendRequested. ThreadState is a flags enum, so a thread suspended while blocked reports Suspended combined with WaitSleepJoin, and the equality test misses it. In that case Resume is skipped, and Abort on a suspended thread does not land as intended. Masking the state with Suspended | SuspendRequested and checking for a nonzero result catches every combination. I will update the comment to explain why the mask is needed.

The popup's Left is computed from the button's position plus the window's Left. Subtracting 15 pulls it left so it lines up better. This is a visual adjustment, so I will check it by eye rather than with a test. A useful test would put the updater thread in a sleep, suspend it, and confirm that stopping resumes it and aborts it.